In the row export loop, the local holding the DATASP date is named `data`, a vague name that reads like a generic payload rather than a date. Rename it to say what it holds, so the pipe-separated line is easier to follow. Output stays unchanged.

Each row is read into locals: `idt`, `pwz`, `pesel`, and a DateTime from DATASP via gm.cDateNull. That last one is called `data`. Next to the other names it is unclear, since "data" suggests the whole row or a payload. The value is only used inside the interpolated string, formatted as yyyy-MM-dd. Naming it `date` matches what it is. I am making the same kind of naming cleanup in sibling code too, such as parameter names with the p prefix and clearer locals in the protect/unprotect helpers. I am not changing behaviour anywhere.

The scope is small. The variable is declared once and read once in the csv interpolation. Both spots need the new name, or the build breaks. The format specifier and the field order stay as they are. No new test is needed, but any existing test of the exported line should still see the IDT|PWZ|PESEL|yyyy-MM-dd layout unchanged.